Extension code needs to map a RectangleF between any two coordinate spaces of an IGraphics, not only from World space. The three-argument TransformRect should keep working without depending on the Configuration namespace, and callers should be able to name the source space explicitly.

The existing three-argument TransformRect passes csDestination and CoordinateSpace.World on to a four-argument form. Probably that form currently resolves through the BriveVik.Drawing.Configuration import. I want it defined here beside its caller so this file no longer needs that namespace. Whatever else uses the old location still needs a look.

The implementation checks g and throws ArgumentNullException for null. It then transforms only the top-left and bottom-right corners with g.TransformPoints(csDestination, csSource, ...) and builds the result with RectangleF.FromLTRB. I could transform all four corners and take their bounds, but that changes what callers get. The doc comment says plainly that under rotation the result is the spanned rectangle, not the bounding box. If the transform mirrors an axis, FromLTRB gives a negative width or height, and I leave that for callers to handle.

Tests should cover several things:
- a null g throws;
- an identity transform returns the input;
- a scale plus translation maps both corners correctly;
- csSource is honoured, not assumed to be World;
- the three-argument call matches the four-argument call with World.